The slope-angle property rejects ordinary inputs. A single angle such as "60", or pairs like "45,50" and "90,45", are silently replaced with "45,45". Any single angle or pair of angles from 0 to 90 should be kept as typed, so users' slope settings are not lost.

Right now the setter keeps a value only if it matches a strict pair pattern. The first angle must be 40 to 89 or a single digit. The second must be exactly 45 or a single digit. A separate branch, whose condition I still need to recheck, turns some input into "50,50". Everything else becomes "45,45". So a single value is always rewritten, and so is any 90 or any second angle like 50. The pattern itself is the cause, so I only need to widen it.

I'll accept one angle or a comma-separated pair. Each angle is either an optional digit 0–8 followed by a digit, or 90, which covers 0 through 90. A bare "0" would also match that, but a lone zero angle makes no sense, so I exclude it explicitly. It then falls through to the existing branches. "0,0" and leading-zero forms like "05" still match, and that is worth keeping in mind. Null still throws from Regex.IsMatch, as before. The fallback comment should be shortened, since its list of examples becomes wrong.

Tests should check that "60", "90", "45,50" and "90,45" are kept, that "91" and "45,91" fall back, and that "0" is not stored as typed.